Behaviours that react to animation events each compare against a different ID constant, such as AnimationEventListener.AnimationEventID, EventIDs.AnimationEvent and DorvinoEventIds.AnimationTriggerEventFired. One shared animation event ID should be used everywhere, so handlers stay consistent and nothing silently stops matching.

Right now this behaviour imports AnimationEventListener statically and switches on its AnimationEventID. When the "Start" event of the "death" clip arrives, it runs its once-per-death logic. Across the codebase the same animation event is identified through many unrelated constants: EventID.ANIMATION_EVENT, BusEventIds.Animation, EventTable.EVENT_ID_ANIMATED, DorvinoEvents.SpineAnimation and others. Some are cast from enums and some are plain uints. If any of these values drift apart, a handler quietly never fires. I want one canonical ID, DorvinoEvents.AnimationEvent, and every listener keyed on it.

In this file that means switching the case label to DorvinoEvents.AnimationEvent and dropping the now-unused static using. The "death"/"Start" filtering is unchanged. For the case label to compile, DorvinoEvents.AnimationEvent must be a constant of a type that works with the uint switch; I still need to confirm that. The old constants probably need removing or redirecting once every caller has moved, so stragglers fail to compile instead of silently never matching. A test should raise an animation event for "death"/"Start" through the dispatcher and check that this behaviour reacts exactly once.